The purchase menu code that reflows the inspector, list rows, group headers and cosmetic cards needs each view's RectTransform. Today every caller has to dig it out of the view's root node, and has to guard against a missing root each time. Each of these views should hand out its own rect directly, returning null when it has no root.

ListRowView, GroupHeaderView, CosmeticCardView and InspectorView all derive from PlayerMenuView. Each exposes components bound from its root, such as RootButton, RootImage and RootAnimator, but none exposes the root's RectTransform. The PurchaseMenu partials size and place these views, for example through the inspector layout step and the ReflowK scaling. To do that they have to call GetComponent<RectTransform>() on Root themselves. That spreads the same lookup and the same null check across several files.

I'm adding a read-only Rect property to each of these four views. It returns Root's RectTransform, or null when Root is null. I'm making it a computed property rather than a readonly field bound in the constructor, because a dead or unbound root then yields null instead of a stale reference.

Placing it on the shared base class would be tidier. I keep it on the four sealed views because those are the ones the layout code touches, and changing PlayerMenuView could affect other subclasses.

Callers still need to handle the null case. Where they currently fetch the rect by hand, they should probably switch to Rect.

A test should check two things. First, that Rect returns the same object as the root's RectTransform. Second, that it returns null rather than throwing when Root is null.